Context settings can today only be read inside an HTTP request, because every lookup works from the HttpContext. Background jobs and other server code that already knows the user, tenant and claims cannot resolve a setting for them. Callers should be able to pass those details directly and get string, boolean or raw values, with the choice of getting an empty string or false instead of an exception when nothing matches. Translation settings also need different treatment: rather than returning only the best match, every matching level should contribute, and higher levels should override lower ones per language and key.

GetSettingValue(settingName, HttpContext, throwExceptionIfFailure) first checks the name. It then calls Exist and Get on _contextSettingListManager. If the setting has values, it builds the SettingDataTypeValidateParam from the context through CreateSettingDataTypeValidateParam, just before the loop. After that it walks _registeredDataTypeSettings in their sort order and returns the first match. The HttpContext is only needed to produce that param. Everything after that point already works on the param alone, so a context-free entry point is mostly a matter of moving where the param gets created.

I plan to add an overload, GetSettingValue(settingName, SettingDataTypeValidateParam matchParam, throwExceptionIfFailure). It will hold the existing matching body, and the HttpContext version will build the param and delegate to it. The new overload needs its own empty-name guard, because callers can reach it directly. That guard throws an ArgumentException when asked to throw and returns null otherwise. GetSettingValueByType<T> has the same problem: its conversion logic is tied to fetching by context. I will split it so the public HttpContext method fetches the result and passes it to a private helper that takes the already resolved SettingEntityContextValue. The typed param-based getters can then share the same conversion code and do not need a copy of it.

GetSettingStringValue and GetSettingBooleanValue take a flag phrased from the caller's side, meaning "return empty or false instead of failing". Internally that flag is the inverse of throwExceptionIfFailure. The bool case needs nothing extra, because default(bool) is already false. The string case maps a null result to string.Empty when the flag is set and leaves it null otherwise. The existing comment already warns that value types lose the difference between a stored default and a missing value, and that applies to false here too.

Translations cannot reuse the first-match loop. I want every level whose data type matches to contribute, and the priority order has to be kept. So I will walk _registeredDataTypeSettings in reverse, lowest priority first. For each type I call Match on that type's SettingValues and collect any string Data. Then TranslationJsonMerger.Merge combines the list, and because later entries are the higher levels, they should win per language and key. That depends on Merge letting later entries override earlier ones, which I still need to confirm. I call _contextSettingListManager.Get directly without Exist, and I treat a null setting or null SettingValues as "nothing found". This assumes Get returns null for an unknown name, which still needs checking. An empty name also ends up as "nothing found". In that case the method returns an empty string when the flag is set and otherwise throws an ArgumentException that names the setting. I will add both an HttpContext overload and a param overload.

Other code has to follow. IContextSettingService needs the new GetSettingValue overload, the string and boolean getters, and both translation overloads. HttpContextSettingExtension gets a GetSettingTranslationAreaJsonValue that passes true for the flag, so that extension returns an empty string when no level holds a translation. Fakes that implement the service interface will probably need the new members as well.

Tests should check several things. The HttpContext lookups must behave as before. The param-based lookup must return the same first match for the same user, tenant and claims. The boolean getter must give false and the string getter an empty string when the flag is set, and both must throw otherwise. For translations, a higher level has to override a lower one for the same language and key, keys present only on the lower level must survive, and a setting with no matching level must either throw or give an empty string depending on the flag.